A mould that gets sent again after its draggable pulse was stopped starts pulsing from whatever scale it was frozen at, not from full size the way the first pulse did. It can end up oscillating around the wrong size. A re-sent piece should pulse exactly like a fresh one.

ScaleBtnEffect.Start calls iTween.ScaleTo toward 0.9 with a pingPong loop. That tween takes the object's current localScale as its starting point. When a piece is placed, its pulse is stopped wherever it happens to be. So when the same mould is sent again, the new pulse ping-pongs between that leftover scale and 0.9. It never returns to full size, and the pulse is shallower or shifted compared with the first one. The fix I'm choosing is to set localScale to one in Start, right before the tween. Every piece that carries this effect rests at full size anyway, so forcing it there is harmless for fresh pieces. I prefer this over having each drag or placement script restore the scale on stop, because there are probably several such callers and one reset in the effect covers them all.

The test loads the mould scenario and opens the lid. It steps frames until the mould's scale has dropped to 0.91 or below, meaning it has been caught partway down its pulse. Then it drags the mould onto col1, waits, and samples 60 frames. The check is that the minimum lands between 0.8 and 0.9 and the maximum between 1 and 1.1, so the pulse has started over from full size.